When opening a project fails in the background worker, the completion handler still carries on as if the open succeeded. A failed open should instead show the user an error and leave the project list usable, with its commands enabled again.

Right now _openProjectWorker_RunWorkerCompleted runs on the UI thread after DoWork. It sets IsBusy to false and then goes on to resolve the bin and Blocks directories and the rest of the open sequence. It never looks at e.Error. So when DoWork throws, the handler still continues into the follow-up work for a project that never loaded. If anything further down reads e.Result, the BackgroundWorker rethrows the stored exception there. Either way the user is not told clearly that the open failed.

I'll keep IsBusy = false as the first statement so the busy state always clears. Right after it, I'll check e.Error. If it is set, I show Constants.GenericErrorMessage through Interactions.ShowMessage and return early. I prefer this over wrapping the rest of the handler in a try/catch, because e.Error is the worker's own channel for DoWork failures. It is also cheaper to bail out before any directory work starts.

The message type I'll use is MessageType.Information. It probably deserves a look whether an error type exists for this.

I'll also update the XML summary so it describes the new behaviour. A test should make DoWork throw and then check three things: IsBusy ends up false, the message is shown, and none of the later open steps run.